When the ZigBee module answers a report with its result code, the message shown in the MCU log is wrong. A result of 0x01 means the report timed out, but the helper currently shows a network-state text instead. The same mix-up applies to the other result codes: connection failure, product ID error, device verification error, maintenance, OTA, unsupported, ZigBee link error, and main MCU serial error. Each report result should be shown with the text that describes that result, so that anyone debugging a lock can read what the module actually reported.

The switch on the report result byte covers 0x00 through 0x05, 0x10, 0x20, 0x40 and 0x80, with a default for unknown values. Each case takes its text from SingletonInfo.GetInstance().globalresdic using the keys "state0" through "state9". The byte mapping and the comments are right: 0x01 is a timeout, 0x02 a communication server connection failure, and so on. The problem is the key names. Judging from the symptom, "stateN" belongs to a different set of strings, probably the network-state messages, so a report result of 0x01 shows a network-state phrase instead of "Timed out".

I'll point every case at a dedicated set of keys, "ReportResult0" through "ReportResult9", and keep the same index order the current cases use, so 0x10 still maps to index 6 and 0x80 to index 9. I don't want to change the "stateN" entries, because other code probably still reads them for their current meaning. The new keys have to exist in every language resource that feeds globalresdic. If one is missing, the dictionary lookup will throw during a report instead of quietly falling back. I need to check each resource file and add all ten entries with the right wording. The default branch has an unknown-case body that I should check, but it doesn't need to change.

For the test, the existing ZigBee integration test already drives a modem through lock-state reads. I'll add a case where the module sends a report-result frame (command 0x05) whose payload byte is 0x01. A ShownMessages collector on MessengerCmd.ZigBeeMCUShowMsg should then receive a message whose CMD[0] is 0x05 and whose text is exactly "Timed out". That pins both the dispatch and the resource wording in the default language.